Ads never appear: the ad manager shows an ad only if Unity Ads reports one ready, and the service is never started with the game's ID. When an ad does play, the game should pause behind it. Once the ad closes, whether finished, skipped or failed, play should resume and the menu should restart.

Right now `Awake` only logs and calls `DontDestroyOnLoad`. Nothing ever passes `gameID` to `Advertisement.Initialize`, so `Advertisement.IsReady(zone)` probably never turns true. The else branch then calls `adFinished()` straight away every time. Even when an ad is shown, `Advertisement.Show(zone, options)` returns at once and nothing watches the ad afterwards. I start the service in `Awake`, because this object survives scene loads and is created once in the first scene.

After `Show` I start a coroutine, `WaitForAd`, that holds `Time.timeScale` at 0 while `Advertisement.isShowing` is true. When the ad closes it restores the previous scale. I still need to check its body and how it relates to the `options` result callback, so that `adFinished` runs exactly once. Tests should pin down a few things. During an ad the scale is 0 and the menu gets no message. After the ad closes the old scale (0.5) returns and "restart" arrives, for each `ShowResult`. With remove-ads bought or an empty ID, nothing shows, the scale stays at 1 and the menu restarts. Finally, `ShowAdThenLoad` tells the level object once, and a later ad tells the menu.